The box-versus-triangle overlap test in BoundingVolume gives inverted answers. It reports an overlap when a separating axis exists and reports none when every axis overlaps. Collision and culling decisions built on it are therefore backwards. It should return true exactly when the box and triangle overlap.

The method builds 13 candidate axes for the separating-axis test. They are the three unit axes, the triangle normal from Cross(edge0, edge1), and the nine cross products of each unit axis with edge0, edge1 and edge2. It loops over them with OverlapsOnAxis. When it finds an axis with no overlap it returns true, and when every axis overlaps it returns false. Under the separating-axis theorem this is backwards: one separating axis means the shapes are disjoint, so the early exit has to return false and running through the whole loop has to return true. The comment above the loop describes the same wrong outcome, so it needs rewriting too. I'm fixing the two return values where they sit rather than negating the result at call sites, because callers probably expect a plain "overlaps" meaning.

SphereBounds.OverlapsTriangle makes the same kind of mistake: it returns IsSeparated directly and needs negating. Callers that may have compensated for the inverted result still need a look. A degenerate triangle gives zero-length cross products, and how OverlapsOnAxis handles a zero axis is worth checking. Tests should pin a triangle inside the box to true, a triangle clearly off to one side to false, and a case separated only by an edge cross-product axis to false.